MonitorCard's header never updates if its control template leaves out any one of the title text, subtitle text or header icon parts. For example, a template with no subtitle still shows a stale title and icon. Each part that the template does provide should always show the current Title, Subtitle and IconKind, whichever other parts are missing.

Right now UpdateHeader returns early unless _titleText, _subtitleText and _headerIcon are all non-null. That guard exists because these fields stay null until the template is applied. But it also fires when a custom template simply omits one part, and in that case nothing in the header updates at all. The real need is per-part: each part that exists should be updated on its own. So I'm dropping the all-or-nothing return and guarding every assignment individually with null-conditional assignment (?.Text =, ?.Visibility =, and so on). This probably needs a C# version that supports null-conditional assignment, which is worth checking in the project settings. Nested ifs per part would work too, but they are noisier.

The existing behaviour of the icon stays the same. Kind is written only when IconKind has a value, and otherwise the old Kind remains and only Visibility collapses. The title margin still depends on the icon, even when the template has no icon part. A test should apply a template that lacks the subtitle part and check that the title and icon still reflect changes to their properties. It should also confirm that calling UpdateHeader before the template is applied does not throw.